When a user is away on a registered absence (for example vacation), the routing job should reassign that user's open incidents to whoever the routing configuration names for the project, group and case type. For incidents this does not reliably happen. The system has two separate "incident" type values, so a configuration and an item can describe the same kind of case yet fail to match. Both should mean the same case type, so absent users' incidents actually move to their configured substitute.

The RenlazaType enumeration defines Incident and, separately, Incidents with its own value of 27. Code that derives things from the type has to list both. The folder selection in the business rules, for instance, stacks both labels on the "Incidents" case. Any comparison that tests only one of them silently misses the other. That is probably why incident routing fails to match: an item and a routing configuration can both be "incidents" and still carry different numbers. I'd rather not hunt down every comparison and patch it to accept both. Making Incidents an alias whose value equals Incident removes the split at its source and keeps existing references to the name compiling.

The alias has consequences. The switch that lists both labels will no longer compile, because the two now share a value, so the Incidents case has to go. Any data already stored with the value 27 would stop mapping to an incident, and that still needs a look. I also want the existing relation test's query over HistoryOpenedNotes to filter on ItemType being Incident, so it asserts the note type it expects.

The new test should pin the whole path end to end. It creates two active users, Luis and Marta, and a group. It adds an absence cause and a routing for Luis covering today. It adds a RoutingConfigInfo for the project, the group and CaseType Incident, with Balance set to Role and UserId pointing to Marta. Then it adds an incident owned by Luis, runs RoutingModule with a schedule id, and asserts that the item's ResponsibleId is now Marta.